The local list that holds the post-back statuses returned by the web store plugin has a misspelled, unclear name ("pluginhipmentdata"). This makes the status-update loop harder to read and search. I want it clearly named for what it holds, with behaviour unchanged.

When the web store plugin has an account number and password, the method builds a list of PluginShipmentData and fills it from Form1.WebStorePlugin.GetPostBackStatus(internalcontrolnumbers). It then walks that list against the rows of PostageLogDataGridView. The variable is named pluginhipmentdata, which looks like "pluginshipmentdata" with a letter dropped. Even spelled correctly, that name would only repeat the element type and would not say the list holds post-back statuses. So I rename it to postBackStatuses and update the one place the foreach reads it.

This is a pure rename. The list is still created empty and then immediately replaced by the plugin's result. I could drop that redundant empty allocation, but I leave it so the edit stays a rename with no possible change in behaviour. Before renaming, I need to check that postBackStatuses does not already name anything else in this method's scope. Since nothing functional changes, the main check is that the project still builds and the grid updates as before.